The recurrence dialog mishandles two cases. For an all-day appointment, the range end date I pick under "end by" is stored a day earlier than chosen. Reopening and confirming the series can shift the dates again. A yearly recurrence on February 29 also breaks: the dialog cannot show it in a non-leap year, and occurrence dates come out wrong in non-leap years. I want an all-day series to keep exactly the end dates I chose across repeated edits, and a Feb 29 yearly pattern to open and generate sensible dates every year.

When the dialog saves, it builds dateTo from RecurrenceRangeToDateTimePicker, or from appointment.To if nothing is picked. For all-day appointments it strips the time and also moves dateTo back a day with AddDays(-1). The comment says this mirrors the shift InitializeDefaultDateTimePickerValues applies when it shows an all-day end. Only the To radio keeps that value, so the range end a user picks is saved one day early. The load side is also lopsided: it sets FromDateTimePicker.SelectedDate from the appointment but never sets ToDateTimePicker, so the pickers start from different states. I'll drop the -1 so the all-day branch only takes dates, and set ToDateTimePicker from appointment.To next to From. Then InitializeDefaultDateTimePickerValues reduces both to dates. I still need to check that it no longer shifts the end itself, or the two sides disagree again. The comment about the MaxValue rule needs rewording, since there is no shift any more.

The yearly case fails on load. The pattern stores only MonthNumber and DayNumber. The dialog builds new DateTime(DateTime.Now.Year, month, day), which throws in a non-leap year when the pattern is Feb 29. I could clamp to Feb 28, but saving would then write DayNumber 28 and quietly change the pattern. Instead, when the pattern is 2/29 I'll step the year forward until DateTime.IsLeapYear holds. That keeps the stored day intact, and the loop always ends within a few years. Other month/day pairs keep the current year as before.

On the occurrence side, YearRecurrencePattern.GetNewOccurenceDate builds the date in From's year with DayNumber directly, so Feb 29 throws when From's year is not a leap year and falls to the catch, which per its comment yields DateTime.MaxValue. I'll build from the first of MonthNumber, add the years, then add DayNumber clamped to the days in the target month. Feb 29 then becomes Feb 28 in non-leap years and stays Feb 29 in leap years.

Tests should pin all of this. For all-day, create a one-day trip, make it repeat with a To range end, then reopen the series, open the recurrence editor and confirm without changes. Then assert the appointment's To and that RecurrencePattern.To.Date still equals the picked date. For the yearly fix, a pattern from 2027-01-01 for 2/29 at index 1 should give 2028-02-29.